Extracting a bidirectional Time Matters relationship fails or returns wrong data. The reverse half of the query pulls every column from the reverse link table, ignoring the configured schema. Both directions should return the same row shape from the right schema.

When IsBidirectional_ is set, the query builder appends a UNION whose second branch is a bare SELECT * from [{{RelatedRecordType_}}_{{PrimaryRecordType_}}] aliased as [May], with no schema prefix. A UNION needs both branches to match in column count and compatible types, in order. The first branch probably produces PrimaryId, RelatedId, Field and RCode, so a raw * from the link table will rarely line up, and the result reader probably expects those names. The missing [{{Schema_}}] prefix also means the table resolves against the default schema, not the configured one.

I'll replace the * with an explicit projection in that order. RelatedId comes from [May].[{{RelatedRecordType_}}_UUID] and Field comes from [May].[{{RelatedRecordType_}}_ADDRESS_Field]. RCode becomes a NULL literal, commented NO_RCODE_FIELD, because the reverse table has no such column. PrimaryId reads [Metadata].[Id]. I still need to check that [Metadata] is in scope in this branch, because its FROM names only [May]. A test should run a bidirectional relationship against a non-default schema and confirm that reverse rows come back with all four columns and a null RCode.